Text typed into a focused control through the key-posting helper comes out wrong. Each plain character appears to land twice, so "abc" does not read back as "abc". Every plain character should be typed exactly once. Named keys and Ctrl/Shift combinations should keep working as they do now. UI tests that type into text boxes rely on the typed text being exact.

For each key, the helper posts WM_KEYDOWN with the virtual key code and lParam 1. If there is a character and no modifier is held, it posts its own WM_CHAR, then WM_KEYUP. The comment describes the message loop turning key messages into WM_CHAR, yet the code also sends WM_CHAR itself. The result is probably two characters per keypress. Mono's X11Keyboard.ToUnicode appears to skip making a WM_CHAR when the key-down's lParam has bit 31, the key-up transition bit, set.

I could drop the explicit WM_CHAR and let the loop translate. But the loop's translation depends on the X keyboard state and layout. The explicit WM_CHAR carries exactly the character asked for. So I keep it, and for that one case I post the key down with lParam &H80000001 so the loop adds nothing. The condition must match the WM_CHAR condition exactly, Ch <> 0 AndAlso Held.Count = 0. When Ctrl or Shift is held, no explicit WM_CHAR is sent, so the key down keeps lParam 1 and the loop still does the translation. I also update the header comment to say WM_CHAR is posted for a character. A test should type a short string into a TextBox and check it reads back once, check that a Shift-held letter still produces one character, and check that {BS} still deletes.